When installing content from the catalog, an older copy of the same project that was never recorded by this app (for example, one the user dropped into the folder by hand) is left in place, so two versions end up side by side. The installer should detect that existing copy and replace it.

Right now, after the download's SHA-512 is checked, the installer only looks for a prior copy through Installations.Find(id, kind), which probably consults our own install records. If the folder already holds the project's file but we never recorded it, Find returns null, nothing is removed, and File.Move drops the new file next to the old one. That breaks the one-copy-per-project rule the comment states.

I want a fallback: when Find comes back empty, ask Installations.FindExistingAsync with the HttpClient, id and kind, which probably identifies files on disk by hash against the catalog. The result goes through the same Remove path, so its behaviour of keeping altered files and throwing still applies. This lookup only runs when no record exists, so the usual path does no extra network work. A test should put an unrecorded older copy in the folder, install, and expect one file plus a new record. It should also check that a recorded copy is still replaced without calling the fallback.